The game keeps a count of wall bounces, but nothing ever adds to it when the ball rebounds off the playfield walls or ceiling. That stat sits at zero, so anything that reads it never fires. Every bounce off a wall should be counted.

The ball's collision handling already flips velocity on both axes. On the X side it restores LastPosition.X and negates m_Velocity.X so the ball does not stay inside an obstacle. On the Y side, hitting the platform increments GameInfo.PlatformBounces, but no branch ever touches GameInfo.WallBounces. The collision event's CollidedWith is null when the ball hits the playfield boundary rather than a game object, so that is my signal for a wall.

I'll increment WallBounces in the horizontal flip when CollidedWith is null. In the vertical branch I'll add an else-if after the platform case so that a platform hit is never counted twice. Bounces off bricks or other objects carry a non-null CollidedWith and must stay uncounted. A test should fire the ball at a side wall and at the ceiling and check WallBounces rises once per hit. It should also check that a platform bounce raises only PlatformBounces.